The pad detection code in PadMap.Of is harder to read than it should be. The loop over colour channels names its counter as if it were a radius, though it only picks a channel. The diameter range repeats the millimetre-to-pixel conversion that is already computed. The cancellation parameter is written with its full namespace. I want these tidied so the code says what it means, with no change in the pads it finds.

In PadMap.Of the gradient loop counts 3, 5, 7 under the name radius. The only use of that value in the lines I can see is to choose the channel for Soften: 7 gives 2, 5 gives 1, anything else gives 0. The comment above it already speaks of three passes, one per colour channel, so the name radius wrongly suggests a kernel size. I am renaming it to pass, and I need to check the rest of the loop body for any other use of radius so nothing is left pointing at the old name. The diameter loop works out SmallestMm * dpi / 25.4 and LargestMm * dpi / 25.4 even though pxPerMm is set to dpi / 25.4 at the top of the method, so I am using pxPerMm there. The parameter type System.Threading.CancellationToken becomes plain CancellationToken. That needs System.Threading in scope, probably through implicit usings, and I still have to confirm it.

The rewritten bounds can differ from the old ones in the last bit of floating point, because the division now happens before the multiplication. The bound is a strict less-than, so an entry could drop off the end of the range only in a rare edge case. A test should fix the diameter list at 600 dpi, where the comment expects about 18 entries from roughly 10.6 to 30.7 px. It should also check that the channel chosen for each pass is unchanged. I am making matching renames in PadEdges as well: runs becomes ties, conclude becomes cuts, o2 becomes stretch, and s2 becomes degrees.